The slope column in the exported list is written wrongly in some cases. When a rounded slope is a whole number such as 1 or -1, it comes out as "0.0…". On machines with a comma decimal separator, or for very small values that print in exponent form like 1E-05, the text is mangled. Slopes should always be written with a point, without an exponent, and keep their whole part.

Right now the slope is rounded with Math.Round to vRoundingDecimalPoints and then turned into text with a plain slope.ToString(). That uses the current culture, so under a comma culture the result has no "." at all. Very small values also come out in exponent notation. FormatDecimalString then decides how to treat the value by looking for a dot. When there is none, it throws the input away and returns "0" followed by padded zeros. That is why a rounded 1 or -1 becomes "0.0". A comma-formatted value hits the same path, and its digits are lost or the value is left malformed. The existing comment even admits the whole-slope behaviour.

I'll fix both ends. At the call site I'll format with CultureInfo.InvariantCulture and a custom "0.###############" pattern. That gives a point rather than a comma whenever there is a fraction, never an exponent, and no trailing zeros. In FormatDecimalString the no-dot branch should keep inputString as the whole part and pad the decimals after it. I'll also correct the summary to say "n.00…". I'd rather fix the formatting than have FormatDecimalString look for commas too, because the output file needs a fixed separator whatever the culture. Other callers of FormatDecimalString, if any, probably need a look for the same culture issue. Tests should pin down that 1 becomes "1.00", -1 becomes "-1.00", 0.5 stays "0.5", a tiny value that rounds to nonzero is written without an exponent, and that a comma culture gives the same output.